The gridding step that writes the GMT batch command picks triangulate, nearneighbor or surface by comparing se.GriddingType against the bare numbers 1, 2 and 3. Nothing at that point says which number means which method. The same kind of unexplained literal shows up elsewhere, for example in simulation option checks and data-table column indexes. I want these choices to read by name, so that a maintainer can see which gridding method each branch runs without hunting for the code that sets the value. It matters because a mismatched number would quietly produce the wrong grid. The generated command lines must stay exactly as they are.

The switch on se.GriddingType currently branches on 1, 2 and 3. Value 1 writes the triangulateexe line, 2 writes the nearneighborexe line with -Lg, -S search radius and -N4/2, and 3 writes the surfaceexe line with -S. Any other value writes no gridding command, and I am not changing that. The numbers themselves are the whole problem: someone reading them has to look up the UI or settings code that assigns GriddingType to know that 3 means continuous-curvature surface.

I plan to replace the literals with named constants on a shared Constants class: GRIDDINGTYPE_TRIANG, GRIDDINGTYPE_NEARNEIGH and GRIDDINGTYPE_CONTCURV. The project is already going that way for SimulOption values (SIM_SINGLE_POINT_TD, SIM_SINGLE_POINT) and for data-table column indexes (LPDT_COL_TWTFILE and others). Keeping them all in one class beats an enum here. GriddingType is probably stored and compared as an int, and an enum would force casts at every point where it is assigned or read, and possibly where settings are saved. The constants have to be compile-time consts so they can be case labels, and they must keep the values 1, 2 and 3 so existing settings still map to the same method. Whatever code sets GriddingType should probably switch to the same names, and I still need to look at those places.

The command strings are left exactly as they are. They keep the invariant-culture "0.0" formatting and the "=" after -I. A test should build the batch text for each of the three gridding types and check it against the current output byte for byte. It should also confirm that an unknown value still writes no gridding line.